When an app sets a white SplashBackgroundColor, the no-connection page's text stays white and can't be read. The readable-text fallback only looks at Color3, so white-on-white text slips through. The text colour should follow the background that is actually shown.

Right now the model sets MainBackgroundColor from App.Settings.Color3 and picks TextColor from that: white by default, and App.Settings.Color6 when Color3 is white. Only after that does it read "SplashBackgroundColor" and, if it is non-empty, replace MainBackgroundColor with it. The existing comment already admits the text colour was chosen from Color3. So if Color3 is dark and the splash background is white, the screen is white and the text is white too. The fix is to apply the splash override first and choose TextColor afterwards, from the final MainBackgroundColor.

I'll also compare with Equals instead of ==. The colour produced by ColorHelper.GetColorForString is probably a fresh instance, and == may compare references, which could make the white check miss a parsed white. Equals compares by value.

The test should use a dark Color3 with a white SplashBackgroundColor. It should assert that the background is white and that the text is not white.